The window transition effect works out the window's visual centre from its tk2d sprites, but the result is wrong whenever the sprites do not cover the world origin. Windows then animate around the wrong point. The offset should come only from the sprites' own extent.

The method starts with a default `Bounds`, which sits at the world origin with zero size. It then calls `Encapsulate` for each renderer that has a `tk2dBaseSprite`. Because encapsulating always grows the box to include what it already holds, the origin is always part of the result. The existing comment even says the origin counts. When a window sits away from the origin, the centre is dragged toward (0,0), and the offset from `transform.position` comes out wrong.

My fix is to seed the bounds from the first qualifying sprite's `renderer.bounds` and encapsulate only the ones after it. I track this with a flag, since a default `Bounds` can't be told apart from a real zero-sized one at the origin. The edge case is a window with no tk2d sprites. There the bounds stay at their default, so the centre is the origin, which is the same as today. The comment needs to change to match.

A test should put a window whose sprites lie far from the origin. It should check that the returned offset equals the transform position minus the sprites' true centre. Single-sprite and multi-sprite cases should both be covered, along with one with non-tk2d renderers mixed in, which must still be skipped.